The controller settings page's data-exchange code is hard to read and easy to get wrong when edited. A variable holding the radio button's text is named as if it held a slash. The DIC model code offset is a bare 1 in several places, while the TC family already uses a named offset. Casts to int are applied to values that are already int, the digit filter compares key characters to raw numbers, and one statement ends with a double semicolon. I want this cleaned up with no change in behaviour, so saved and loaded model codes stay exactly as they are today.

DoDataExchange starts by keeping a copy of rdControllers.Text, dropping its second character while the exchange runs, and restoring it both before the station number is exchanged and on the early return for an unselected type. That copy is called strSlash, which says nothing about what it holds. I will rename it to strControllersText at every use: the declaration, the Remove(1, 1) call, the restore in the default branch and the restore after the region. The Remove still needs at least two characters in the text, and that requirement stays as it is.

The main source of confusion is the DIC offset. On save, the DIC case computes the model code as cbCtlModel.SelectedIndex + 1. Next to it, the TC case adds LANNOVEX_TC_OFFSET. GetControllerType tests usPlcModel >= 1 for DIC, and GetControllerModel tests the same bound and subtracts 1. These three uses of 1 have to stay in step, or a saved code will not map back to the same combo index. I will put all three behind a DIC offset constant, so the DIC family reads like the TC family. It has to be declared next to LANNOVEX_TC_OFFSET with the value 1, and I need to check that it is. If it were anything else, every existing project would load the wrong model. The upper bounds of 11 and 25 stay as literals for now. Changing them would mean thinking about family sizes, and that is outside a rename-only change.

I am not folding the save and load mapping into one shared helper. The save switch and the two lookup functions are separate on purpose, because the load path needs both the type and the in-family index, and merging them would change control flow in a change that is meant to alter none.

The casts come off next. iPlcModel is declared as int, so (int)iPlcModel in the four calls to GetControllerType and GetControllerModel does nothing, and removing it cannot change which overload or value is used. In the station-number key filter, the control-character early return stays. The range check against 48 and 57 becomes a check against '0' and '9'. Those are the same code points, so the same keys are rejected, and the comment "Only '0'~'9'" now matches the code. The stray second semicolon in DDX_PlcModel goes too. It is an empty statement, so removing it changes nothing.

Edge cases are the boundaries of the mapping. Selected DIC index 0 must still save code 1, code 1 must load as type DIC with model index 0, and code 2 must still load as model index 1 (UT350, per the comment). Codes outside every family, and results past the combo lengths, must still fall back to index 0 through the existing Items.Count checks. A type index of -1 must still restore the text and return UInt16.MaxValue before the station number is touched.

A test should pin the round trip for each DIC model: save with a given SelectedIndex, then load the stored code and get the same type and model index back. It should also check that TC still behaves the same. For the key filter, it should confirm that '0', '9' and control characters pass, and that '/' and ':' (the neighbours of the digit range) are marked handled. It should also check that rdControllers.Text is the same after DoDataExchange as before, both on the normal path and on the unselected-type return.